Variable editing in the variable monitor does nothing today. When someone types a new value and presses Enter, nothing reaches the ECU over the serial link, and the caller is told the write failed. Asking for the variable list to be refreshed does not refresh the open monitor either. Written values should go out to the ECU whenever the link is up, the monitor should resume afterwards, and a refresh should list the variables again.

Right now CmdFormWR_UpdateVariale and CmdFormWR_UpdateECU both just return false, and Variable_ViewME is empty. So the Enter handler in the variable form gets a failure every time, and no frame is ever written. For CmdFormWR_UpdateECU I will build one frame. It starts with a 16-bit little-endian length covering the id and the data, then the id with its low byte first, then each data value cut to a byte, and it ends with the negated byte sum of that payload. If Comm_Mix.IsPortOpen is false it returns false without touching comm. The timeout argument is accepted but I leave it unused for now.

CmdFormWR_UpdateVariale calls CmdFormWR_UpdateECU with a timeout of 0. On success it also turns ecu_D.SysMonTimer back on, because the asking form waits on the monitor timer running again. Variable_ViewME should just call Initial_TableForm on MFile.Var_DebugForm. That means Initial_TableForm has to become reachable from here rather than private, and it relies on the form being open, which the menu handler probably has to set up.

A test should fake an open port and capture the write buffer. It should check the exact bytes for a known id and data, including the length and the checksum, and check that nothing is sent and false comes back when the port is closed.